Several test fixtures each carry their own copy of the same reflection helpers. One presses a grid's button cell by invoking the form's ButtonClicked handler with a constructed EditorNotifyEventArgs. One walks a control tree to collect its descendants. The keyboard path, raising OnKeyDown with a key, is written out inline wherever it is used. These copies have already drifted: the FinancialStatementJobTests and GridLayoutTests versions differ in binding flags and signature. I want one shared version of each that every fixture uses, so a fix to how a button press or key is simulated only has to be made once.

In FinancialStatementJobTests, PressButton builds an EditorNotifyEventArgs through Activator.CreateInstance with NonPublic or Instance binding flags and the arguments row, col and Nothing. It then invokes the named handler on the form by reflection. AllControls in the same fixture builds a List recursively. GridLayoutTests has its own RowButton, which hardcodes column 1 and adds Public to the flags. SchemaSweepTests has an IEnumerable AllControls. DesignerFormTests, ScheduleFormTests, SchemaSweepTests and ImportBackupTests each spell out the GetType(Control).GetMethod("OnKeyDown") invocation inline. That is several copies of fragile reflection code that can drift apart without anyone noticing.

The natural home for all of this is the TestSupport module, which already holds reflection helpers such as the OnLoad call and AnswerDialogs. Because it is a Friend Module, its members can be called without a qualifier. That lets the fixtures simply drop their private copies. For the button helper I take the broader flag set, NonPublic Or Public Or Instance, so the constructor is found whichever visibility FarPoint gives it. I also make the column an explicit parameter. Callers in GridLayoutTests then pass 1, which keeps their current behaviour of hardcoding column 1. For AllControls I keep the lazy IEnumerable form. The only caller in this fixture that I can point to is SaveButtons in SchemaSweepTests, which chains OfType and Where and then calls ToList, so it does not need a List back. Any other callers in this file still need a look to confirm they only enumerate.

One thing to watch is that the shared module must use fully qualified FarPoint types, or have the right imports, because it may not import FarPoint.Win.Spread itself. Removing this fixture's private PressButton and AllControls also means nothing here should still rely on the List return type. The BindingFlags import stays in use elsewhere in the file, for example for the OnLoad-style calls. The keyboard-driven PressButtonCell helpers in the other fixtures stay as they are, since they go through SetActiveCell and AnswerDialogs. Only their inner key raise moves into the shared helper.

No new behaviour should appear. The existing tests, SaveReserves, CsrNetProfitsSubGridSavesAndDeletes and the GridLayout round-trips, are the check. After the switch they should open the same detail grids and assert the same values, for instance lblFYNetProfit reading "2024-2025".